Scene objects are moving from integer IDs handed out by a global counter to Guid identifiers. Edges still hold their start and end vertex references as plain integers, so they can no longer match the IDs of the objects they point to. Edge references need to use the same Guid identity. Files saved earlier with integer references must still load, with each old integer mapping to the same Guid the referenced objects get when they load.

Right now the edge keeps StartID and EndID as ints. It fills them from info.GetInt32("startID") and info.GetInt32("endID") on the keyed path, and from two reader.ReadInt32() calls in the fast Deserialize path. Serialize writes a short version of 1, and Deserialize reads that version and throws it away. Scene elements now take Guid.NewGuid() for new objects, and old integer IDs map through Helper.CreateGuidFromID. Vertex connectionIDs and DevelopmentSection's startingPointID are being converted the same way, so the edge has to follow. Otherwise its lookups compare an int against a Guid.

I'll change both fields to Guid. The keyed legacy path only ever held ints, so it wraps them with Helper.CreateGuidFromID. This keeps old references resolving to the same Guid the target object derives from its stored integer. For the fast format I'll bump the written version to 2 and keep the value I read. Version 1 streams get ReadInt32 plus the mapping, and later versions get ReadGuid. I'm not switching to ReadGuid unconditionally, because that would misread old files. The write side for the not-saved branch is probably outside the hunks I'm touching, so I still need to check that it writes Guids rather than ints. Otherwise version 2 data won't round-trip. Tests should cover two things. First, a version 1 stream and a keyed int stream should both yield CreateGuidFromID of the stored values. Second, a version 2 write/read round trip should keep the Guids exactly.